Checking a registration currently crashes when either key can't be decoded, for example an empty control key (no WMI under Mono, or an empty phone form) or a registration key with characters outside the key alphabet. Such keys should simply count as not registered, so callers get false or null instead of an exception.

Both IsUserRegistred and LocalRegistration decode the control key with reg.GetOriginal and the registration key with reg.GetOriginalFromReg, then compare the results. Neither method guards the decoding, so when a key can't be decoded the exception goes straight to the caller. That happens with an empty control key, which is what this machine produces under Mono and what the phone form sends. It also happens with a key that uses characters outside the alphabet. The existing early exits, an empty regkey in IsUserRegistred and the under-20-character check in LocalRegistration, don't cover these cases.

I'll move the decode-and-compare into one private helper, KeysMatch, that both methods call. It returns false if decoding throws. I could try to pre-validate each key against the alphabet, but that would duplicate the decoders' own rules, so catching is simpler and stays in step with them. LocalRegistration keeps its date check after the match. The tests should pin three cases: IsUserRegistred returns false for this machine's keys, LocalRegistration returns null for an empty control key, and it returns null for a lowercase registration key.